Several gameplay bugs need fixing, each with a regression test. Walking over cyclone ammo without owning the cyclone heals the player when it should be left alone. A grenade going off right beside a robot or the player does too little damage, or even adds health, when it should kill both outright. A flare light in the highest scanned slot never drops out of the scene once it is far away. Robot lighting updates only when the currently selected robot is in view, not each robot that is. These bugs make fights and lighting behave visibly wrong.

Lighting has two problems. GetNumberOfLightsInScene scans only from 89 down to 1, so light 90 keeps whatever lightInScene value it last had, even when it sits three draw distances away. CalculateRobotlighting loops over every robot but checks robotInCameraRange[RobotAI.currentBot] instead of robotInCameraRange[i]. One flag therefore decides for all robots, and a robot in view goes unlit whenever currentBot is out of view. I start the scan at 90 and check the flag at i.

The grenade damage comes from (400 - distance) * 0.5, cast to sbyte. At close range that value passes 127; at 20 units it is 190, which does not fit. The cast gives a wrong value, probably a negative one that heals. The fix is to clamp the value at 127 before the cast, not to rework the falloff. The existing clamp to zero afterwards then finishes the job. Player damage uses the same formula and needs the same cap. The cyclone pickup is likely an item-type branch that falls through to health when gun 4 is not in Gun.gunNumUsed. That code still needs a look, but the wanted result is that the item stays unused and health does not change.

The tests set state directly rather than playing through. For the blast test I put grenade slot 0 20 units below the camera and robot 1 20 units to one side of it. Both robot and player should end at 0 health. GrenadeBlast reads the private slot index gNum, so the test sets it to 0 through reflection. That mirrors MainGrenadeLoop picking the slot before MoveGrenade sets it off. The test also assumes line of sight holds at that spot in the fixture level, which I should confirm.

The cyclone test picks any item still in use and turns it into type 10. It checks first that the player lacks gun 4. After twenty MainItemsLoop calls, the item should still be in use and health should still be 50. The lighting test places light 90 far off and expects it to drop out of the scene, then clears it. It then makes robot 1 visible and currentBot 2 hidden, seeds robotLightingColour0[1] with a marker, and expects the marker to be overwritten.